When the start-viewer layout changes and the user confirms deleting the custom sequence steps, the test only checks the saved file: the custom sequence section is gone and startViewer is "8". Nothing checks that the custom sequence setting screen stops showing the old, now-deleted steps as enabled. A stale screen would mislead users, so the test should cover what that screen displays before and after the deletion.

The test writes a `CustomSequenceConfig` and opens the view setting screen. It then goes through the cancel and confirm paths of changing `cmbStartViewer`. At the end it asserts three shown dialogs, a null `CUSTOMSEQUENCECONFIG` zip section and a `startViewer` of "8". Those checks cover persistence only. If the in-memory custom sequence screen kept its old state, the test would still pass.

I'll add a baseline check right after opening the view setting. I click `btnCustomSequence` and get the `CustomSequenceSetting` screen through `main.Screen` at `Settings.Default.CustomSequenceConfigControlIndex`. I assert `cmbEnableCustomSequence` reads "する", then click `btnBack` so the rest of the flow runs from the view screen as before. After the deletion is confirmed and the file assertions pass, I click `btnCustomSequence` again. I expect the same combo to read "しない*". The asterisk probably marks a changed, unsaved state, but that is unclear and worth checking against the screen code.

For the second check I reuse the screen instance I captured earlier and do not look it up again. That only works if the screen is a single control that gets shown again, which I think is how `Screen` with a fixed index behaves. I'll also remove the stray whitespace on the blank line before the next test.